In the grid setup code, a few local variables have one-letter names: `z` for the running column index, and `g` and `s` for the graphics object and the measured text size in the row-height calculation. These names make the column-ordering logic and the height measurement harder to read and review. Give them descriptive names so the intent is clear at a glance. The column order and the row heights must stay exactly as they are today.

The column setup turns off `bbiEditExpression`, then gives each column a `VisibleIndex` from a counter `z`. Five columns are always numbered, from `colNum` through `colResult`. `colApproval`, `colIsSkiped` and `colIsIntersect` get the next number only when a visibility check passes, and -1 otherwise. In the row-height handler, `g` holds the view's `GInfo.Graphics`. `s` holds the text size measured against `colRawData.Width`. The height is the larger of `s.Height` and an empty-string line height multiplied by a factor based on data length. A comment says the result is capped at 100 pixels. None of this is wrong in itself. The problem is only that `z`, `g` and `s` tell the reader nothing. I plan to rename them to `visibleIndex`, `graphics` and `textSize`.

I am keeping this to a rename. The second `CalcTextSizeInt` call fetches `gvNumericExpression.GetViewInfo().GInfo.Graphics` again instead of reusing the local. It is tempting to use `graphics` there too. But that changes which expression is evaluated, even if probably harmlessly, so I leave it alone. The checks on `colIsSkiped` and `colIsIntersect` look crossed: each tests the other column's `Visible`. That needs its own look and its own change, not a fold into a rename. So for now I copy every expression exactly, only with the new names.

I need to check that the new names do not clash with anything in scope in either method. `height` is already used, and `graphics` and `textSize` should be free, but the compiler will confirm it. The post-increment semantics of the counter must stay identical. No other files need to change. A test, or a manual check, should confirm two things. The visible indexes come out in the same order for each visibility combination, and the computed row heights, including the cap, match what they were before.